The supply letter, the equipment history sheet and the divisional stock register all print as a single page, whatever their length. A supply with many serial numbers, a long timeline, or a large item list runs off the bottom of the page, and those rows and the closing text never print. Each of these should continue onto further pages so every row and the footer appear. Printing again from the preview must also give the same output. The stock register's date should be the local date, not UTC. The routines should stop leaking GDI fonts on every page.

Each of these PrintPage handlers draws straight down from the top margin and never sets HasMorePages. In the supply letter, the serial-number loop starts at zero and adds 28 to marginTop for every serial. The footer note and signature block follow, with no check against e.MarginBounds.Bottom. The history sheet works the same way with 24-pixel timeline rows and a departmental-instructions block after them. The stock register makes a new Font for every cell of every row and walks all of DB.Items. A supply with a few dozen serials, or a register with a few dozen extra items, spills past the printable area. Everything after that point is lost.

I will page the same way in all three. A counter sits outside the handler: nextSerial, nextEntry, nextItem. Before each row is drawn, I check whether the row still fits inside MarginBounds.Bottom. If it does not, I store the index of the row that did not fit, set HasMorePages and return. The next call starts its loop from that index. I could work out page breaks in advance, but that would mean measuring the header height outside the handler. A resume index is much less work, and it keeps the drawing code as it is. Because the whole handler runs again for each page, the letter's heading and the table header probably repeat on continuation pages. For a register that is acceptable, even helpful.

The footer needs its own guard. All rows may fit while the closing block does not. So after the loop I check for room: 110 pixels after the letter's table and 160 after the history table. If there is not enough, I set the counter to the collection's count and ask for another page. That page then redraws the header, finds nothing left to draw in the loop, and prints the footer. In the history sheet, the loop is a foreach over h.Timeline with slNo. Rather than rewrite it, I skip entries while slNo is at or below nextEntry, so the serial numbering continues correctly across pages.

The counters must be reset in BeginPrint. The print preview renders the document once, and printing from the preview window runs it again. A counter left over from the first pass would make the second pass start where the last page began and skip the earlier rows. The stock register sets no margins of its own, so it relies on the default MarginBounds. That is fine for the bottom check.

While I am in these handlers, I declare the per-page fonts with using so they are disposed at the end of each page. Paging now calls each handler several times, which makes the leak worse. In the stock register, I replace the per-cell new Font calls with a regular and a bold row font, created once per page. The register's date line uses DateTime.UtcNow. I am switching it to DateTime.Now so the printed date matches the local date in the office and does not show the previous day early in the morning.

Tests should push each document past one page and check the page count. For the letter, that means adding about forty serials to a sample supply and expecting the preview to show two pages. For the register, it means adding around sixty items and printing again. The test should also confirm that the first and the final serials or items both appear. That catches an off-by-one, where a row is dropped or drawn twice at the page boundary.